The achievements screen opened from box select cannot be dismissed with its back button. Pressing it should slide the screen back out of view, clear the open state and play the cancel sound. The title screen also needs the same achievements screen and back button.

In mainCamera's start-up branching, the BoxSelect case is empty, so nothing finds the achieveBack object or holds its component. Without that reference the camera probably can't tell the back button apart or drive its close behaviour. The test scene builder for box select only creates the achPed pedestal under an "achievements" object and has no achieveBack button at all. My plan is to make the BoxSelect branch, and Credits as well, look up "achieveBack" and keep its component in AB. I'll pull the achievements screen into a small helper in the scene builder, made of the pedestal plus an achieveBack button parented to the screen. Then I'll call it from both the title scene and box select so they stay in sync rather than duplicating the setup.

The test should save progress, start and tap titlePlay, then force mainCamera.isAchieveOn to true and tap achieveBack. After that it checks that the achievements transform sits at local position (50, 50, -2.5) with isAchieveOn false, and that buttonCancelSound played exactly once. I still need to confirm that achieveBack's own script produces that resting position.